Several problems show up in the written .inp file when a model has more than the simplest set-up. Two 3D beam types whose edges come from front and top surfaces both write the same selection names, so each type cannot find its own edges. A 1D beam type whose curves get different orientations does not group each curve under its own geometry. A spring on a beam's curve takes the curve away from the beam group. An interface material of an unassigned 2D type is written in plane stress. An unassigned 3D beam type still triggers preparation commands, an unassigned bonded bar still writes its bond function, and some second-interval load cases go missing. All of these should write correctly.

These are separate faults in the INP writer. I want each one fixed and held in place by a small regression test in the existing writing tests. Each test builds a model by script, calls TaskInpAndRun.writeInp, and checks the text for the one thing that went wrong. Two helpers keep the set-ups short. One puts two lines along X under a single 1D beam type with a solution parameter set. The other is the standard box with a second interval that carries a "Load" case.

The 3D beam selections are the clearest case. CreateBeam3dSelections writes SELECTION blocks named by the shared SelectionNameBeamCurvesRT and SelectionNameBeamCurvesRB, and the geometry strings refer to the same plain names. With two 3D beam types, both write identically named selections, so the second type's geometry points at whichever block wins. I will add the type id to the name in the selection, in the geometry reference, and in the construction-process path, where it has to be the base type's id. The group writer overwrites _rightTopBeamCurves on every type, so I will keep each type's curve lists, and likewise each shell type's top surfaces, in a per-type map so that the selections can be written later for each type. The test copies the box, gives each solid its own beam type oriented by front and top faces, and checks for the suffixed R_EDGE_TOP_FRONT_NODES_SELECTION reference and both SELECTION headers per type.

For 1D beams, the group mapping adds every CurveOrder 0 curve of the type to ElementGroupCurveDictionary for each geometry. Once curvesBeamVectorChange gives curve 2 its own vector, there are two geometries, and adding the same curve under the second one throws because its id is already present. Filtering by ElementGeometryId == id maps each curve only to the geometry it carries. The test asserts two distinct GEOMETRY ids on the "Beam" group lines. A related problem is that the loop setting curve.ElementGeometryId runs for every type listing the curve, so a spring curve type on the same curves overwrites the beam's id. I will only set it when curve.ElementType is the type being written. The test checks that the beam group's id appears in an "elemgroup … output yes" line.

For the interface material, the current code starts from THREE_D and then walks Interface2DType entries filtered by GeometryEntities.Count() >= 0. That filter is always true, so unassigned types take part, and the last one decides the idealisation. I would rather collect the distinct idealisations of the assigned InterfaceType geometries, default to THREE_D when none are assigned, and write the material once per idealisation. That way mixed assignments get both blocks instead of a last-wins choice. The test checks for the 3D inp id and checks that no plane-stress block is written.

The preparation block selects every GeometryBeam3D type. Adding IsAssignedToGeometry keeps PREPARE_CALCULATION out when no such type is written. The bonded bar and the second-interval load cases are probably handled in writer code I still need to look at. For the bar, the test asserts that no FUNCTION SLIP appears. For the load cases, it expects a "Load CASE ID … NAME \"Load\"" line in two situations: when only step numbers are set in interval 2, and when the case is inactive in interval 1.

Each test targets one symptom and does not pin the full file. Where the assertions use ids, they take them from DataCenter (the type ids and Material.GetInpId) or from the written text itself, so numbering changes elsewhere will not break them.